The Zusatzkosten test template database still seeds the Chargenkosten user-field script as its own step. Every test project should stop seeding that script and its siblings separately, so all fixtures rely on one source for those user fields and do not drift apart.

Right now the template factory creates a fresh database and seeds five scripts from the data folder, in order: telrirel-seed, chk-userfields, chk-seed, zk-userfields and zk-seed. The chk-userfields step is the problem. The Chargenkosten user fields probably now come in some other way, for example through chk-seed or through the host setup, so seeding the script separately is redundant. At worst it could clash with fields that already exist. The same pattern shows up in the Chargenkosten template and bestand fixture, the zk07 and zk-pps fixtures, the RenrozoPaletten template (rnz, pal and eti user fields) and the Reservierungen modus test. I am changing all of them together so nothing loads those scripts on its own anymore.

I keep zk-userfields, since the other Zusatzkosten fixtures keep it too, and I leave the order of the remaining scripts as it is. I still need to check where the chk user fields now come from. That source has to run before chk-seed and zk-seed reference those fields. I also need to confirm that the data folder copy does not depend on the dropped files. A test should confirm that a database built from the template still holds the Chargenkosten user fields after seeding, and that the Zusatzkosten macros behave as before.